The remote gate operation in interface 18 opens the barrier when a request omits operate_type or sends a non-numeric value. The gate should move only on an explicit, readable instruction. Otherwise the booth should leave it untouched and answer with a message naming the bad value.

Today `operate_liftrod` reads operate_type as a string that defaults to empty, then ignores the result of `int.TryParse`. When parsing fails, `oType` is left at 0, and 0 means open (1 means close). So a request carrying only channel_id still goes on to the `iGate >= 0` branch, which reports `code = 1` and "成功". Probably it also fires the remote-open handler. A missing or garbled field quietly becomes "open the gate".

I'll keep the result of `TryParse` in a flag. When it is false, I'll set `result.msg` to say the operation type cannot be recognised and skip the gate branch entirely, leaving `result.code` at its default. Defaulting `oType` to some other number would not help, because any later code that treats non-1 values as open would still open the gate. Checking the flag before the channel lookup's outcome is the clearest guard.

A test should register a lane with `cNumber` 18 and hook `MyDelegate.onReceiveRemoteOpen`. It then sends only channel_id "18" and asserts the delegate is never called.